In the Xamarin.Android binding for mp4parser's authoring tracks, a managed subclass that overrides getNamespaceURI, getPrefix or getPrefixes cannot reach the Java base implementation. When the override calls the base method, the binding dispatches virtually through JNI, lands back in the managed override, and recurses until the stack overflows. These three methods should behave like the other bound virtual methods: from the binding type itself they dispatch normally, and from a subclass a base call runs the Java implementation of the bound class. Without this, these namespace-context methods cannot be safely extended from C#.

Right now each of the three wrappers, getNamespaceURI, getPrefix and getPrefixes, caches a method ID looked up on class_ref. It converts the string argument with JNIEnv.NewString and always calls JNIEnv.CallObjectMethod on Handle. Its finally block deletes the local reference to the argument. CallObjectMethod is a virtual call. If the managed instance is a derived type registered with its own Java callable wrapper, the call resolves to the derived Java class, which forwards to the managed override. If that override calls base, it ends up back here and the cycle repeats.

Bound virtual methods usually guard against this by comparing GetType () with ThresholdType. I'll use the same pattern. When the runtime type is exactly the binding type, the existing virtual call with the cached ID is correct and costs nothing extra. Otherwise I call JNIEnv.CallNonvirtualObjectMethod against ThresholdClass. The method ID for that call should come from ThresholdClass with the same name and signature: "(Ljava/lang/String;)Ljava/lang/String;" for the first two methods and "(Ljava/lang/String;)Ljava/util/Iterator;" for getPrefixes. A nonvirtual call pins dispatch to that class's implementation, which is what a base call means.

I considered reusing the cached class_ref ID in the nonvirtual branch. I don't want to rely on the ID looked up from class_ref being the right one for ThresholdClass, so I look it up on ThresholdClass inline instead. That lookup happens on every subclass call. This is the slower path, and caching it would need per-class state that the ThresholdClass property already abstracts over. I'm keeping the lookup uncached for now.

Both branches stay inside the existing try block. That way the finally still deletes native_p0 whichever path runs. The result conversion doesn't change: JNIEnv.GetString with TransferLocalRef for the strings, and Java.Lang.Object.GetObject<Java.Util.IIterator> for getPrefixes. A null argument should behave the same on both paths, because NewString and the value wrapping are shared. ThresholdType and ThresholdClass are probably already overridden in this generated class, as they are for other bound types, but I still need to confirm that in the surrounding code. If they aren't, the comparison would never match and every call would take the nonvirtual route.

A test should create a C# subclass that overrides getPrefix and calls base. It should check that the call returns the Java result instead of overflowing the stack, and it should cover getNamespaceURI and getPrefixes the same way. A second check should call these methods on a plain instance of the binding type and confirm the results match what they were before.